The Victor Nivo XLSX import method no longer compiles against the current shared NormeRex libraries. Several helpers and enums it relies on were renamed or moved: the technology enum, the significant-digits formatting option, the import-result constructor's parameter names, and a few extension-style helpers that it calls. The import method needs to build again with the same parsing behaviour, so that Victor Nivo workbooks keep importing correctly.

In the kinetic parser the code calls Parse as an extension on a string and calls ToPositionNum as an extension on the position label. It compares against Technology.FI to choose between the FI column layout and the horizontal layout. The other Victor Nivo files have the same trouble: they use Technology.FI, IsValidName as an extension, IndexWhere on Declarations, SignificantDigits, and the old named arguments of CustomImportResult. The shared libraries probably changed under this method, and these names no longer resolve. I could add local shims that recreate the old extension syntax, but that would keep a parallel API alive just for one importer. So I will call the helpers as static methods: PmcExtensions.Parse, PositionHelpers.ToPositionNum, SpectrumExtensions.IsValidName and EnumerableExtensions.IndexWhere. I will switch to DetectionTechnology.FI and add the NormeRex.Common using. I will also drop the usings that no longer resolve, NormeRex.Data.Formula and NormeRex.Types.

The logic must not move. The index stays the 1-based position number minus one. The FI check keeps its sense, and sorting still puts operations with no matching declaration last with int.MaxValue. One spot needs a closer look: CustomImportResult now takes a rawData argument, and I pass null because this importer has no raw payload. I still need to confirm null is accepted there. A test should import one FI kinetic workbook and one non-FI endpoint workbook. It should check the well positions, the NaN for unparsable cells, and the container IDs against known values.